When migrating an .sdf database, a failed or rolled-back copy still archives the source to _old.sdf and deletes it, so the data is lost and the next attempt finds nothing to retry. Only archive the source after a successful commit, and don't keep partial table lists after a failure.

Right now the finally block of the copy routine always runs File.Copy from source_string to archivie_source_string and then File.Delete on the source, whatever happened in the transaction. After a rollback the original .sdf is gone and only the _old.sdf copy remains, so a retry can't find it. Because File.Copy throws if _old.sdf already exists, a later successful run could also blow up inside finally. The routine already tracks success in ok, so I'll wrap the copy and delete in a check on ok and update the comment. The transaction is still disposed whenever it isn't null, as now.

In the catch block that logs through LogFile.ShowError, I'll also clear lstTables so callers don't work with half-filled table metadata. The connection class in DBLib, CopyBySDF, needs the same guard on its result, and its caller should clear its lstTables when the copy returns false. Tests should cover three things: after a forced rollback the .sdf still exists and no _old.sdf is created; after a commit the file is archived; and lstTables is empty after an exception.